The XP readouts and XP bars in the stats panel, the in-dungeon shop, the tavern hire screen and the character selection screen give the wrong target for the next level. They use 100 plus 15 per level, but a character levels up past 115 plus 15 per level. So a level‑1 character with 120 XP shows 120 out of 115 and a full, clamped bar even though it has not leveled. Every screen should show the real target, 130 at level 1, and the bar should sit at the true XP.

Each screen works out the next-level threshold inline as Level * 15 + 100. I find it in Player_Stats_script, both for its text and in Update_Slider, in IngameShop for Slider_XP, in Character_Buy_Details for its text and its slider, and in Character_Selection's Update_Slider. The rule the player should see is Level * 15 + 115. A level-1 character between 116 and 130 XP therefore shows more XP than the maximum. The slider makes it worse: Unity clamps the value to maxValue, so a bar at 120 would read as 115 and look full.

The fix is to change the constant to 115 in every one of those places, both in the text and in the slider maximum. I keep each screen's own text format as it is, "120/130" in the stats panel and "120 / 130" on the hire screen. Moving all these copies into one shared helper would be cleaner, but it reaches into classes I'd rather not restructure for a display bug. I'll keep it to a consistent constant change across all six sites. The tavern files change with it.

For tests I need XP values that fall between the old and new thresholds, so that the clamping shows up. In the dungeon tests I seed CharacterXp at 60, and three kills bring it to 120. The run test then asserts that StatsXP reads "120/130" and that the StatsXPBar slider reports 120, not a clamped 115. The shop test asserts that ShopXP reports 120, which is still below the 130 that level 1 needs. The tavern tests seed 120 directly and check the XP text and sliders the same way.